In the fillet trim code of BRepOperation, a local helper inside a method (its tail ends with a tolerance check of the common contact, the corner, the outward normal and two distances against `radius`) cannot yet judge one candidate extrusion contact. It has no measure of how far the contact sits off the fillet radius about a section centre. It also cannot tell whether the contact lies in the section plane. Without both, contacts off the circle or out of the plane are hard to tell apart.

The local boolean check near the end of the method only reports pass or fail. It tests that the common contact lies on the corner plane within tolerance along `outwardNormal`, and that both contacts are at `radius` from `center`. That hides how far off a candidate is and in which direction. To compare candidates, or to iterate on a section centre, I need two signed numbers. The first is the residual: the distance from the section centre to the contact minus `radius`, which is negative when the contact is inside. The second is the alignment: the cosine between the centre-to-contact vector and the spine's start direction, which is zero when the contact lies in the section plane.

I'll add this as another local function, so it can capture `radius` the way the existing check does. If either vector is null, I return an alignment of 0.0 so that Normalized is never taken of a null vector. The residual is still computed in that case. The spine's `StartDirection` is only exact for a straight spine, and that assumption should be noted. Any callers that use these values still need to be written. A test should pin down a contact inside the circle (negative residual), an in-plane contact (zero alignment), and a coincident centre and contact.